Three test classes (the log-users-actions, slider and report tests) each carry the same private helper for running a parameterised query against the local test database. Keeping three copies in step is tedious. The tests should share one helper so that any fix to it is made once.

Today LogUsersActionsTests, SliderTests and ReportTests each define an identical static Scalar method. It opens a SqlConnection on CGlobal.ConnectionString, binds each (name, value) pair with AddWithValue, and returns ExecuteScalar. The tests use it both to insert fixture rows and to read values back, for example the stored bearer token. The shared place for test database setup is the TestDatabase class, whose Connect every one of these constructors already calls. A public static Scalar beside Connect is the natural home, rather than a base test class, which would force an inheritance change on each fixture.

The behaviour must stay exactly the same. It still uses CGlobal.ConnectionString rather than the Fenmevik or Valdaren strings passed to IdGen.Initialize, and it still opens one connection per call. The TestDatabase file now needs a using for System.Data.SqlClient. Each caller drops its private copy and qualifies its calls as TestDatabase.Scalar. Whether the callers' own SqlClient usings are still needed is worth a look. No new test is needed beyond the existing suites compiling and passing unchanged.